Localize only looks up a term when the text starts with '$'. A plain key such as "Menu.WorldMap" comes back unchanged even when the CSV defines it. Term keys should localize with or without the '$' marker. Where no term exists, the key should come back as it is, without any '$'.

Today, Localize returns an empty string for empty text. If the first character is '$', it looks up the rest of the text through LocalizeManager.Instance.GetTerm and falls back to that stripped key. Any other text skips the lookup entirely. That is why the router prefix has to carry a '$', as in "$Menu_". I want every text treated as a key, with a leading '$' simply stripped. The lookup then always runs, and a missing term falls back to the key. Plain sentences with no matching term still come back unchanged, and format arguments are applied as before. The extra cost is one dictionary lookup per call, which is acceptable.

One risk is ordinary text that happens to equal a term key: it now gets replaced. I should check the callers that pass free text. The program and the router test switch to prefixes like "Menu." and "Tabs." without '$'. A test should assert that a defined key resolves ("My things") and that an undefined one falls back to the bare key ("Tabs.Tribe").